The eBay listing lists in the marketplace window cover running, ended, marketing and template listings, but not the listings that are prepared and still waiting to be sent to eBay. A user cannot see that list, cannot narrow it, and cannot pick one listing and open it for editing. The lists also need a filter row above them. Searching by article number or eBay number should narrow the listings the list reads, and the typed search text must reach the database as a query parameter, not as text pasted into the SQL. This should be pinned down in the existing listing-list tests.

Today the test fixture checks the four existing lists against a faked connection. For each one it checks two things: the list reads only the listings of its node, and its rows show and colour them by the earlier rules. Those tests work on data sources and view models directly. None of them drives a real control, and none checks how a filter criterion ends up in the SQL. The missing piece is the "to be listed" node: listings of type L, not sent, not planned. It gets its own data source and control, built on a shared control base that holds the filter row, the list, the count, the error tab and the buttons.

The repository base already builds each node's condition from its mode. I extend it so that the filter's criteria are appended as extra conditions. Each value gets a numbered parameter name, "@p" plus the running count of parameters, so a mode that already brings parameters shifts the numbering correctly. The alternative the code suggests is formatting the value into the condition string like the node conditions. I reject that, because user-typed search text should not become SQL. Using LIKE with "%" on both sides gives a contains-search. The article-or-eBay-number search reuses one parameter in both branches. So I expect a clause of the form "(tArtikel.cArtNr LIKE @p0 OR ebay_item.ItemID LIKE @p0)" when no other parameter came first.

The test has to go through the real control, not only the repository. The bug class I worry about is the wiring: whether the search box actually sets the filter, and whether setting it triggers a reload. So the test does the following:
- creates a form and docks the new control in it, then shows it;
- assigns the data source and resumes it;
- waits for the list view to fill.

Loading happens asynchronously. A wait helper pumps Application.DoEvents and sleeps briefly, up to 30 seconds, until a condition holds.

The list view is protected in the base class, so the test reaches it by reflection through the field named "dataListView". That is brittle but acceptable in a test. First it asserts that a row contains "Tischlampe". Then it selects that row and checks that ActionAngebotBearbeiten is enabled, which covers "one chosen listing can be edited".

For the search, the test walks the control tree to find the SearchTextBox whose cue text is the Angebotsnummer resource. It sets "A-5", calls Suchen, and waits until a statement starting with "SELECT ebay_item.kItem" and containing "@p0" appears in the fake's statement log. Two assertions follow. The last such statement must end with the node condition plus the search clause. Its "@p0" value must be "%A-5%". Pinning the ending of the statement, rather than the whole statement, keeps the test independent of the column list.

One edge case is that the fake records statements from a background load. So the test reads them under a lock on fake.Statements and works on a copy. It also uses Last instead of First, in case an earlier unfiltered load or a repeated load logged a similar query. I also update the fixture's summary so it names the fifth list and the parameterised filtering.